The difficulty formulas that scale with the current level (enemy movement speed, enemy hit chance in Soldier mode and the other mode, and the Beach level time limit) are cluttered. Each one wraps the level in an explicit float cast and extra parentheses, so the same expressions are hard to read and compare at a glance. I want these expressions simplified so the scaling reads clearly. Gameplay must not change at all: speeds, hit chances, time limits and the on-screen clock must come out exactly as they do now at every level.

Right now every place that scales by level reads something like `((float)GamemodeManager.Instance.CurrentLevel)/25f` or `/15f`. This shows up in the Soldier-mode hit roll, the hit roll in the other mode (scaled over 25 levels), and in every `SelfAgent.speed` assignment across the enemy movement states. The same pattern appears three times in the Beach timer in `PlayerManager`, where the limit is `180.00f + ((200.00f) * ((float)CurrentLevel / 25.00f))`. The result is a thicket of parentheses around what is just "level over N".

The cast does nothing. In each case the divisor is already a float literal (`15f`, `25f`, `25.00f`), so C# promotes the level to float before dividing whether or not it is cast. `CurrentLevel` is probably an int, since it is used as `CurrentLevel + 1` and then `ToString()` for the "Level N" label. Even if it were a float, dropping the cast would still be harmless. The parentheses around `(float)CurrentLevel` and around `200.00f` are also redundant. Removing them does not change evaluation order, because the division is still grouped explicitly before the `1f -`, the `* 3f` and the `200.00f *`. So this is purely a readability cleanup with identical results.

The repetition suggests pulling out a shared helper for "level fraction over 25", since the speed formula appears in eight places. I'm not doing that here. It would mix a refactor with a cosmetic cleanup. The two hit rolls also use different divisors (15 and 25), so a single helper would not cover them cleanly. The existing comments next to each formula explain the numbers in place, and those comments still match the simplified expressions, so they stay as they are. Consolidating the formulas can be a separate, deliberate change.

The real hazard is the divisor. Without the cast, correctness depends entirely on the `f` suffix on `15f`, `25f` and `25.00f`. If anyone later writes `/25` against an int level, it becomes integer division and returns 0 for every level below 25. Enemy speed bonuses, hit-chance scaling and the extra Beach time would all silently vanish. I need to keep every literal suffixed, and that is worth remembering during review. Nothing else changes: the random ranges (3 to 4, 3 to 6, the damage ranges) and the prone-versus-standing thresholds of 0.15 and 0.05 stay untouched.

The `PlayerManager` timer needs the same treatment so the two files read consistently. I touch only the level term there. The `Mathf.CeilToInt` before `% 60`, the `FloorToInt(... / 60)` for minutes, and the `< 0 && !LevelMarkedAsCompleted` time-out check stay exactly as they are.

A test should pin the values the comments already promise. Enemy speed at level 10 should add 1.2 on top of the base range. The Soldier hit roll's upper bound should be about 1.67 at level 5 and spawn distance, and 0.5 at level 15 and half distance. The Beach limit at level index 5 should be 220 s, with 219.2 s remaining displayed as 03:40. A case at level 0 and one below 25 would catch any accidental drift into integer division.